The parade chapter (T03) tests do not follow the player's path. The precinct-scene tests start routine 10 by setting its flags by hand. The number lock is tested only in the mini-game tests, through a hand-copied version of the chapter's lock coroutine, so they check the copy and not the chapter's own wiring. I want the chapter tests to play T03 as a player does. Opening the choice menu on the first stage and taking its first choice should lead to Yuki's home. In the shed room, the right code on the number lock should open the way to the shed's base.

Today the chapter test launches ParScript for T03_Parade and waits for routines 0 and 2 to start and for 2 to end. It then checks that the menu is enabled and H21010 is loaded. After that it calls a Precinct helper, which writes flags 7, 8 and 9 and calls EventCall(10) directly. The second test uses the same helper with progress 1 after opening a BGM by hand. Both therefore start at a routine number with flag values I chose. Neither reaches the scene the way the game does, so a broken hand-over from the Yuki-home scene would pass unnoticed.

The number lock has the same weakness from the other side. MiniGamesTest holds a NumberLock coroutine labelled as the lock "as the parade chapter runs it". It is a copy of ParScript.NumberLockCoroutine, started through AddFunc. The test proves that Task_In4Num clears a wrong code and accepts 7426. It says nothing about whether the chapter actually starts the lock at the right place, or whether a correct code moves the player on. I will remove that copy and its test, and pin the lock where the chapter uses it.

For the first stage I drive the choice menu with keys: "c", then SubmitKeyOnly. I then wait for SelectManager to reach WINDOW_OPENED and check that the last spoken line is the question, SRF_KS_S0320010. Submit takes the first choice. I wait until SRF_KS_S03P02M_0040 has been spoken, PAR_YUKI_HOME is open and the common window is open, and then the menu should be disabled. This relies on launch setting up the choice script before routine 2 runs, so that part of ParScript probably needs a look. The launch wait becomes a single condition with a limit of 1800: H21010 loaded and the menu enabled.

The shed room is awkward because no table id runs it; only BangumiEvent's fourth part opens it. I could start that part, but that would test everything before the lock. Instead I set the room up the way that part leaves it. I destroy H21010 and create PAR_SOUKO_ROOM with the common window's Open as its callback. I set KUSABI's stay viewpoint to -2 and enable advance at viewpoint 7, direction 2. From there the moves "m", "right", "up", "right" should bring the camera to viewpoint 7, and I assert that index before waiting for Task_In4Num to reach LoopStart.

Edge cases: the wrong code comes first. 5555 followed by OK (the cursor starts on 5, and OK is bottom right) must buzz, reset inputPswd to four -1 values, and leave the menu disabled, so a wrong code does not move the player. Then 7, 4, 2, 6 and OK must load PAR_SOUKO_BASE, enable the menu and unload PAR_SOUKO_ROOM. The old test also checked SE_FUANNAHIT1 and a result of -1 through its copied coroutine. Here I check what the player sees instead of the mini-game's return value.

A small Keys helper taps each key and then runs frames: 20 after a tap, 100 for an empty entry. The empty entries give the buzz and the reset time to finish before inputPswd is read. The Precinct helper goes away with the tests that used it.